Several notification entries (MarketDataNotConnected, ExchangeLoadStartFailed, BinanceWebsocketMessage, ExchangeConnectionFailed, ExchangeConnectionForbidden and ExchangeUnattendedConnectionATemtApiNotValid) sit in the middle of the AppNotification enum. Because the members have no explicit values, every member declared after them gets a different number than it would without them. Anything that stores or sends these notifications as numbers would then read the wrong notification. Existing members should keep stable numbers. These six entries should keep their text, severity and group, and get numbers that do not push any other member along.

AppNotification is a plain enum, and its members take sequential implicit values. The six entries sit in two places. Three are in the Network block, right after MarketDataProviderConnectionError. The other three are in the Exchange block, right after ConnectionNotFound. Each of them adds one to the value of every member that follows, through PriceLevelsShowTiming and MarketDataReconnecting at the end. If these numbers are written anywhere, such as settings, logs, filters or a wire format, then having these entries mid-enum renumbers a large part of the list. That is probably where the mismatch comes from. I have not yet confirmed where the integers are persisted, so that still needs a look.

The least disruptive fix is to move all six declarations to the tail, after MarketDataReconnecting. Each keeps exactly the same attribute: type, group and message template. The order I keep is MarketDataNotConnected, ExchangeLoadStartFailed, BinanceWebsocketMessage, ExchangeConnectionFailed, ExchangeConnectionForbidden, then ExchangeUnattendedConnectionATemtApiNotValid. The members between the old positions and the end slide back by the number of entries that leave ahead of them, which is the goal. I considered giving explicit values to everything, or to just these six. That would be a far larger edit to a very long enum, and it breaks the convention the file follows. The file already says that new entries are appended at the end, so appending is the consistent choice.

The doc comment above MarketDataReconnecting says that it is the last member with its own value, and that an entry appended after it needs a comma. Once the six entries follow it, that statement is false for MarketDataReconnecting. So I move the comment onto ExchangeUnattendedConnectionATemtApiNotValid, which becomes the new last member with its own value. The alias names after it, such as DOMThemeListImported = DOMThemesImported and VChartThemeListImported = VChartThemesImported, point at members by name, so their meaning does not change. They still have to stay after the last valued member. I leave the odd spelling in ExchangeUnattendedConnectionATemtApiNotValid alone. Its meaning is unclear, and renaming it would touch callers.

The moved entries themselves get new numbers. Any value for them that was already stored under their mid-enum position would now resolve to a different member. Callers that use the member names in source code are unaffected. I should still check whether anything caches these six by number, or depends on enum order, for example a switch over ranges or iteration that assumes grouping by position. Lookups by attribute should be unaffected because the attributes do not change.

A test should pin the integer values of a few members that sit after the original insertion points, including MarketDataReconnecting, so that later insertions in the middle fail loudly. It should also check that each of the six moved members still carries the same AppNotificationType, AppNotificationGroupType and message template. Finally, it should check that the alias members still equal their targets.